When the watcher (FakeTarget) is behind the player on the left, the "spotted" marker is drawn at or past the right edge of the screen. It should appear on the left half, mirrored about the screen centre. Otherwise the player is told to look the wrong way, or the marker ends up off-screen.

In NoticeFlash, Relay_In_186 handles a target behind the player. It subtracts the already centred ScreenX from pixelWidth, and Relay_In_74 then sets Y to 0. ScreenX is already measured from the screen centre, so subtracting it from the full width does not mirror it. A target slightly behind on the left gets a positive ScreenX and comes out above half of pixelWidth, which is at or past the right edge in centred coordinates. A true mirror about the centre is just the negation, so I set the SubtractFloat's A input to 0 and leave B as ScreenX. That keeps the existing uScript node wiring instead of adding a new multiply node. I also fix the summary comment to match. The pixelWidth getter probably still has other uses, but that needs a look.

The test takes the continued game out of the luggage with "W" and "wait 3". It then faces a point 155 degrees away from the bearing to FakeTarget, which leaves the watcher behind and to the left. It asserts that the Sprite-Spotted alpha is 1 and that its localPosition.x lies between minus half the camera pixelWidth and -1. So the marker must be on-screen, on the left, and not at the centre.